The Recent page's photo tiles misbehave. Their size and the grid's cell size are meant to follow the page's TileSize and TileCellSize, but these values probably never reach the tiles, so the grid lays out wrongly. Double-tapping a tile is supposed to open the photo, yet the handler bails out on the very button it is attached to, so nothing happens. The tiles should take their sizes from the page's view model and a double-tap should reliably open the viewer. This needs to hold when the page is shown in a headless window, so the Mobile pages can be tested.

Right now CreateTilesPanel and CreateTile bind ItemWidth, ItemHeight, Width and Height on the WrapPanel, the cell Panel, the open button and the photo-tile Border with new Binding("$parent[UserControl].DataContext.TileSize") (or TileCellSize). The tile's own DataContext is the item view model, so these ancestor paths are the only way to reach the page's view model. My suspicion is that a "$parent[UserControl]" path written as a plain string in code cannot resolve the UserControl type name the way a XAML-parsed binding can, so the sizes stay unset. That is probably why the grid is wrong, but I still need to confirm it by laying the page out.

Rather than fix the same string in eight places, I'll route every one of these bindings through a single helper, ParentViewBinding, which takes just the property name and builds a binding that reliably reaches the enclosing view's DataContext. The helper lives in another part of the RecentSyncView partial class, so the tile code only passes "TileSize" or "TileCellSize". The plain item bindings, such as the "sel" class bound to IsSelected, stay as they are, because they are meant to resolve against the item. I'll update the doc comment on CreateTile so it points at the helper instead of the "$parent[UserControl]" syntax.

The double-tap has its own problem. OnTileDoubleTapped is attached directly to openButton with Direct | Bubble. It returns early when e.Source is a Button or ToggleButton, and otherwise runs OpenOriginalCommand with a null parameter, but only when the sender's DataContext is a PhotoTileViewModel. A tap that lands on the button itself therefore probably never gets past the guard. Since the sender is always the open button carrying the item, the guard works against itself. The handler belongs with the other event code in RecentSyncView.axaml.cs, the same way the library-card and row handlers on the other views move into their axaml code-behind. Having it in both places would also clash as a duplicate member. So I'll drop it from this file and let the code-behind version force the viewer open. The header comment then has to say that, not that it runs OpenOriginalCommand. I'll keep the AddHandler call and the comment explaining that the sender is the open button.

On edge cases: a tile built before it is attached to the visual tree has no ancestor view yet, so the helper's binding has to pick up the value once the tile is attached. Double-taps on the round toggle button must still not open the viewer, and the code-behind handler needs to keep that distinction.

For tests, the Mobile tests lay the page out in a real headless Window of 1200 by 900, run the dispatcher jobs and close it, so the code-made tiles actually get built. A test for Recent should show the page with at least one session of photos. It should then check that each tile's Width and Height equal the view model's TileSize and that the WrapPanel's item sizes equal TileCellSize. If it can, it should also check that raising DoubleTapped on a tile's open button opens the viewer.